The shop's database context only knows a small set of entities: users, sites, goods, SKUs and goods collections. Goods details, categories, tags and specs are not part of its model. Neither are promotions, member cards, group buys, activity pages, coupons, order goods and reviews, suppliers, order items, refunds, write-off codes, freight templates, and the config and SaaS preset records. Repositories and admin services that work with these entities therefore have nothing to query against. All of these entities should be part of the shop context so that they can be stored and read.

Today `ShopDbContext` declares `DbSet` properties for the site, user and goods entities it already had, ending with `GoodsSKU` and `GoodsCollect`. New domain types and repositories depend on the context knowing about entities it does not map yet. These include `GoodsTags`, `Coupons`, `ICouponsRepository`, `ICouponsGoodsRepository` and `IOrderGoodsRepository`. The goods admin service also now reads tags, promotions and promotion goods through `_tagsRepository`, `_marketingRepository` and `_marketingActivityGoodsRepository`. If an entity is missing from the EF Core model, those repositories have no table to work against, so each of these entities needs a place in the context.

I will follow the existing style and declare one `DbSet` per entity rather than registering types only through `builder.Entity` in model creation. That keeps the list readable and matches what is already there. Two names collide with their own namespaces, so I write them as `Marketing.Marketing` and `Supplier.Supplier`. `Tags` comes from `QuaviNia.XTime.Site.Tag`, so I import that namespace. Both `QuaviNia.XTime.Shop.Order` and `QuaviNia.XTime.Shop.Orders` exist and are needed. I still need to confirm which namespaces hold `SystemConfigGroup`, `SaasUserConfig` and `SaasPlatformPreset`, and that none of the new imports bring in a second type with the same short name, such as another `Tags` or `Categories`. That would make a reference ambiguous.

Beyond the context, a few things still need a look. The repository implementations for the new interfaces must exist and be wired up. Whatever default-repository registration the module uses must cover these types. A database migration has to create the tables, with whatever table prefix or naming the existing model configuration applies. Entities such as `Coupons` are full-audited aggregates, so soft delete and audit columns should come through as ABP expects.

A test should resolve each new repository and insert and read back at least one entity through the context. For `CheckMarketingGoodSku`, it should check three things. An enabled promotion for all goods that overlaps the period yields every requested SKU. A partial promotion yields only the SKUs it lists. A promotion that is disabled, already ended, or does not overlap yields nothing. It should also confirm that `SelectTagListAsync` returns an empty list when no tag names are given.